The Ethernet MAC address lookup picks the wrong interface on devices whose ifType rows are not numbered 1..n. It derives each interface's index from list position, so it can read another interface's address. It should use each row's real ifIndex, as the sibling Ethernet-addresses lookup already does.

Right now the method walks the subtree under _interfaceTypeOid in reverse. It starts a counter at result.Count and decrements it once per row, treating that counter as the ifIndex. That only holds when ifIndex values run contiguously from 1. Many devices have gaps, or start at a higher number, or skip loopback and virtual entries. On those, the index used for the follow-up lookup points at the wrong row or at no row at all. The real ifIndex is already in each variable's OID as its last sub-identifier. GetEthernetMacAddresses takes it from there, so I'll do the same with pair.Id.ToNumerical().Last() and drop the counter and its decrement.

I keep the reverse walk, the TypeCode guard before IsEthernetType, and the null return when nothing is found. A test should feed a table with sparse indices, such as 1, 5 and 17, and check that the address comes from the matching row.